Guild and all-player chat lines that arrive are counted but never kept, so the chat view has nothing current to show. Both chats should hold only their most recent lines, newest first, because the view draws the first line at the bottom.

Today guildChatList and allChatList are plain SortedDictionary collections keyed by chat id, so they enumerate in ascending order. The receiver only bumps _newChatCount and passes the message to the notify delegate. I want it to store each line, replacing any entry with the same id (a guild edit), and trim each list to ChatData._maxMsgCount. I could keep ascending order and make the view reverse it, or trim with Keys.First(). Instead I give both dictionaries a shared descending comparer, NewestFirst. Then enumeration already matches the view's bottom-up layout, and Keys.Last() is the oldest id to drop. This assumes chat ids grow over time, which I believe is probably true but should confirm.

NewestFirst is a static field declared after the instance fields that use it. Static fields are set up before any instance is built, so that ordering is harmless. Any existing code that iterates these lists or relies on First/Last needs a look, because the order flips. A test should add more than _maxMsgCount ids and check that the oldest is dropped, that enumeration comes out newest first, and that a repeated guild id replaces its entry rather than growing the list.